In the achievement popup, claiming a reward that the server refuses leaves the loading cover up for good. The popup then ignores every tap and the player has to leave or restart. Whatever the result, the cover should come down once the server answers.

GetReward raises loadingCoverObj to block further taps while the reward request is in flight. ResultChallengeReward only lowers it inside the success branch, and the old comment says plainly that nothing is reset on failure. So a refusal, such as the 1501 result the network layer passes to the callback, leaves the cover active with no path to dismiss it. I also need to correct the summary on GetReward, which says the cover drops only when nothing is claimable or on a successful result.

The fix is to hide the cover at the top of ResultChallengeReward, before checking success. A failure-only branch would also work, but every path should end with the cover lowered, so doing it once up front is simpler. The success branch goes on marking completeList entries as claimed, unchanged. A test should drive GetReward against a refused reward response. It should assert that exactly one request went out and that loadingCoverObj ends up inactive.